When the MultiCTe import runs for a configured specific date and MultiCTe refuses the protocol query (for example because the token is wrong), the error is logged, but the integration still moves its specific-date schedule forward as if that day had been imported. The day is then silently skipped and its CT-e/MDF-e XMLs are never fetched. The specific date should only advance when the protocol query was actually accepted. A refused query should leave it in place so the day is retried.

Today ProcessaChamadaWs returns void. When ObterProtocolos comes back with an error status, it writes "Ocorreu um erro ao ObterProtocolos…" to the log and simply returns. The caller has no way to tell that apart from a normal run. Its finally block adjusts the next specific import date whenever consultardataespecifica == 1, so a refused query advances the date exactly like a successful one.

I'll make ProcessaChamadaWs return bool: false on the ObterProtocolos refusal, true once it finishes its batch loop. In the caller I'll keep a local flag, initialised to false, set it from the call's result, and require it alongside consultardataespecifica in the finally condition. Starting from false also covers the cases where the call is never reached or throws, and then the date stays put too. That seems right, because nothing was imported. I'm keeping the adjustment inside finally and gating it, not moving it into the try block, which keeps the existing structure intact. The finally block now also needs a look for its other effects, such as the specific-date flag itself, since they are skipped the same way when the query fails.

A test should pin down that a wrong token on a specific date produces exactly one ObterProtocolos error log. It should also check that the integration row keeps consultardataespecifica at 1 and dtdataespecifica on the original day. It should cover both versions for CTe.svc and the MDFe.svc route, because the change is meant to apply wherever this path is used.